The exercise units each check the shared ready-state result against a different member name. This one uses csReady and csNotReady, while sibling units use Ready, Truc or _True. The same applies to the destination folder, reached as FolderPath here and as WorkingPath or Template elsewhere. Now that the shared ReadyState and Paths types use one vocabulary, this unit needs to compare against the common "ok" and "none" states and get its working folder the common way. Until then it no longer builds against the shared base. Its behaviour in PreInit, Init, PreTest, Test and TestComplete must not change.

Right now AU3x4910 does the same thing in every phase. It calls a component helper such as isApplicationInstalled, the PreTest CommonTasks, GetDocument, IsDocumentActive or IsBookmarkOK. It compares the returned ReadyState with EnuReadyState.csReady, and if the two differ it writes the closing trace and returns that state. Test returns a fresh csReady state in both the wrong-answer branch (score 0) and the pass path. TestComplete is the one place with a second branch: when CommonTasks returns csNotReady, it first closes all files in the exercise folders and then returns.

The cause is that the shared enum and the Paths helper have been unified. The sibling units AU3x4909, AU3x4403 and AU3x4314 are moving from Ready, Truc and _True to EnuReadyState.Ok. They are also moving from WorkingPath and Template to the Paths object indexed directly with the resources. Because of that, csReady, csNotReady and Paths.FolderPath most likely no longer resolve in this class. This is a naming alignment, not a change in logic. So I map csReady to Ok and csNotReady to None, and I replace every Me.Paths.FolderPath(Me.Resources) with Me.Paths(Me.Resources).

The code itself suggests another route: keep the old names as aliases on the enum, or add a FolderPath wrapper on Paths. I'm not doing that. The other units are dropping their private spellings, and aliases would keep four vocabularies alive for a single meaning. Converting this unit the same way keeps all of them readable side by side. I am assuming that None is the intended replacement for csNotReady. The TestComplete branch depends on that match, so I want to confirm in the enum definition that None has the meaning csNotReady used to have, and is not, say, an uninitialised default that CommonTasks never returns. If the mapping is wrong, the cleanup of the exercise folders silently stops running.

The folder path needs the same kind of care. The Init copy step and the PreTest GetDocument call must build the same location: the destination folder combined with File_DestinationName_1. Otherwise PreTest opens a different file from the one the student edited. Both places, plus the two CloseAllFilesInJalralorFolders calls in TestComplete, therefore switch together to Me.Paths(Me.Resources). FullTemplatePath stays as it is. I should check that the indexed Paths member returns the same folder FolderPath did for this unit, and not the template folder. The comment above the TestComplete branch still mentions csNotReady by name, so it could be reworded to match.

Beyond this file, any other unit that still uses csReady, csNotReady or FolderPath needs the same treatment, or the project won't compile. A project-wide search for the old member names is worth doing before the build. I leave the early-return structure, the trace calls and the order in TestComplete untouched: close other files, restore the application parameters, then close the folder files.

A test should establish the following. PreInit and PreTest continue only when each helper reports Ok, and otherwise return the helper's own state unchanged. Test returns Ok with score 0 for a wrong answer and Ok with score 100 for a pass. In TestComplete, a None from CommonTasks still causes the exercise folder files to be closed before anything else happens. Finally, the path GetDocument opens is the same file Init copied into the destination folder.